The composition-state enum values are referred to under different, inconsistent names across the encoder/decoder code. One example is `EpochFlag.Normal` where the normal case is meant. Every reference to the normal state and the related flags should use one agreed name, so the code compiles and reads consistently.

In this method the PG display set decides whether its ODS entries can be omitted. If `compositionState` is anything other than the normal case, it calls `SetAllODSCanNotOmitt()`. Otherwise each ODS inherits `CanOmitt` from the matching epoch ODS, but only when that state is again the normal case. Both checks spell the value `EpochFlag.Normal`. The other files use `NormalCase` for the same meaning, and elsewhere in the project I also see `NormalState`, `NORMAL`, `None` and `NotEpoch`. The enum is settling on `NormalCase`, `EpochStart` and `AcquisitionPoint`, so the stray spellings either won't compile or point at the wrong member.

My fix here is to rename the two references to `EpochFlag.NormalCase`. I won't add aliases to the enum, because keeping several names for one value is exactly what caused the confusion. Around the project the same renaming is needed for `PaletteUpdateFlagType` and `StreamModelType`. Some of the old checks, such as `!= EpochFlag.None`, probably need their intent checked rather than just a mechanical swap. A test should confirm three cases: a normal-case set copies `CanOmitt` from the epoch ODS, while epoch-start and acquisition-point sets mark every ODS as not omittable.